The courses business logic is split across more than one source file, but the project no longer compiles. The CoursesBLL pieces clash with each other and several files import namespaces they don't use. The API needs to build again without changing how course operations behave.

This file declares CoursesBLL as a partial class deriving from BaseBLL. It also declares its own private _repo (CoursesRepo), _connectionString and _conn (MySqlConnection). Another file declares the same class without the partial modifier and adds its own _repo, _currentUserDetails, _connectionString and _conn. The compiler rejects that on two counts: every part of a split class must be marked partial, and the same field cannot be defined twice across the parts. Renaming the fields in one part would compile, but each half of the class would then hold its own repo and connection, which invites inconsistent state. I'd rather the whole class share one set.

So I mark the other part partial and drop the field declarations from both. Before I do, I need to confirm that _repo, _connectionString and _conn (and _currentUserDetails) are still declared exactly once somewhere the class can reach. That is probably BaseBLL or another part of the class. Otherwise every method using them breaks.

While I'm here, I drop usings this file doesn't need, such as DocumentService.Services, DTOs.Courses, Enums and VO, and similar stale imports elsewhere. In the PDF helper, the BatchExport DTO references need the DAL.Models qualifier. The first check is simply that the solution builds. Beyond that, the course methods in both parts should still read and write through the same repo and connection instances as before.